Winning a story mission that raises the player's level can unlock new weapons, but nothing tells the player: the map never shows the new-weapon notice after such a win. On return to the map, the first newly unlocked weapon should be announced once, in place of the gift-bag popup.

In the success branch of mission over, StoryController marks the mission done and increments player.completeMissionsCount, but it never sets LevelController's transmitObject. That field is what the map's NewWeaponNotification reads, so the notice only shows when something sets it by hand. A weapon's isLocked probably depends on the level that completeMissionsCount produces. That means I can find what a win unlocks by comparing lock state around the increment. I take the weapons in setting.weapons that are locked just before the increment, bump the count, and then pick the first of those that is no longer locked. This avoids repeating the level-to-weapon rules here and keeps the weapon table as the single source of truth.

When several weapons unlock together, only the first in table order is handed over. When nothing unlocks, I leave transmitObject untouched rather than clearing something another path may have set. The test should drive a real win, not assign transmitObject directly. It should start a fresh player with completeMissionsCount 4, run missionOver true on a mission, and wait. Then it checks that the notice names SHOTGUN with the Shotgun sprite, that no SpecialOffPopupController appears, and that transmitObject ends up null.